The reader code that fetches the `ghost_id` column stores it in a local named `groupId`, even though the value is a ghost ID and is assigned to `GhostID`. The misleading name makes the mapping harder to follow. The name should say what the value is, with behaviour unchanged.

Right now each row is read with `LockChatFunctions.fnGetValueFromReader<long>(reader, "ghost_id")` into a local called `groupId`. That local then goes into the object initializer's `GhostID` property. Nothing about groups is involved, so the name misleads anyone reading the mapping, especially next to locals like `strMsgID` and `strSessionID` that follow the column they hold. I'm renaming it to `ghostID` to match both the column and the property, and updating the one use in the initializer. The alternative would be to drop the local and read inline in the initializer. I'd rather keep the pattern used for the other columns in this loop.

This is a pure rename in this file. The type stays `long`, and the reader call, the `alert_sent` == 1 check and the other fields stay as they are. I'm doing similar cleanups of unclear local names in other helper files alongside this. There's no behaviour to test beyond confirming the build still compiles and a row with a `ghost_id` still lands in `GhostID`.